Deleting a dataset column by name does not do what it says. A delete-by-name update currently gets treated as a column insert by index, so callers who ask to remove a named column get the wrong dataset operation. The factory should produce a real delete-by-name request.

CreateForColumnDeleteByName builds a DatasetUpdateInfo with the dataset name and puts the column name in ReferenceColumnName. First it sets Command to DatasetActionCommand.ColumnInsertByIndex. Whatever dispatches on Command will therefore run an insert-by-index path with a name-only payload instead of deleting. An existing comment even spells out the mismatch, so this looks like a copy-paste slip rather than intent. The fix is to set Command to ColumnDeleteByName, which already exists in the enum, and to update the comment to match.

I keep ReferenceColumnName as the slot for the name. The delete handler probably reads it there, but I should confirm that the ColumnDeleteByName branch of the dispatcher reads ReferenceColumnName and not some other field. A test should build the info through this factory and check that Command equals ColumnDeleteByName, that DatasetName and ReferenceColumnName carry the inputs, and ideally that applying it removes exactly the named column.